The backup options do not behave as one setting. The backup checkbox and folder box on the further-analysis page and their counterparts on the settings page are separate, so turning backup on or picking a folder in one place does not carry over to the other or into the saved settings. The "show a message after a backup" option is not kept either. Formatting a calculated table also changes the model without taking a backup first, unlike formatting a measure.

As the form is built now, visBackupCheck, txtboxVisDir, visBackupCheck1, txtboxVisDir1 and cbDisplayBackup are created with no change handlers. Each pair shows the same setting on a different page but moves on its own. Whichever control the backup code reads, a user who set the other one gets a result they did not expect, and nothing is written back to Settings.Default. My plan is one BackupSetting_Changed handler in the form's code, attached to all five controls where they are created. cbDisplayBackup writes DisplayBackupMessage. Either backup checkbox writes BackupChecked and sets both checkboxes. Either folder box writes ExportBackupPath and sets both boxes. One handler keeps the mirroring rule in a single place, instead of five near-copies. Setting a twin to the value it already holds should not raise its event again, so the handlers should not loop, though that is worth confirming. I also call BackupFile() at the start of miTableFormat_Click, after the empty-selection check, so tables match measures.

Tests should switch backup on through the settings-page controls and then check that a backup file lands in the chosen folder, which proves the twins stay in step. Formatting "Big Sales" afterwards should add exactly one more "The file has been backed up to:" message. These tests now change real settings, so session disposal should call Settings.Default.Reload() after closing the form. Otherwise values could leak between tests, assuming nothing saves them first.